When a release carries a commission type in lowercase, such as "sp" instead of "SP", its comparison date is set from the application date. The matching uppercase code would get the billing date, then the execution time, then now. The result should not depend on how the code is capitalised.

Today `SetzeVergleichsdatum(DateTime, DateTime?)` switches on `Provisionsart` as given. The case labels are uppercase, "BP", "SP" and probably a few more. A value like "sp" falls through to the default, so the application date becomes `Vergleichsdatum`. Provisionsart values can probably arrive in mixed case from input or stored data, and that quietly changes which date the release is compared against.

The narrowest fix is to switch on `Provisionsart?.ToUpper()`. The null-conditional keeps a null type on the default path, as it is now, so nothing new throws. Uppercasing the switch value is simpler than listing lowercase labels or rewriting the switch with string comparisons. I am not normalising the property itself, because that could affect persistence or display elsewhere. The doc comment should say "in any case". A test should build a `Freigabe` with `Provisionsart = "sp"` and no billing date or execution time, call `SetzeVergleichsdatum(Antragsdatum)`, and assert that `Vergleichsdatum.Date` is today.